Two tests in MixingTests carry a "J18_" and "J19_" prefix in their method names, which clutters the test list and ties the names to an unclear numbering scheme. The names should simply describe the mixing behaviour under test, in line with plain descriptive test naming.

In MixingTests, the xUnit facts J18_ASecondRecordStartsMixingMarkersRunDownOnTheBeatAndHitsBeatmatchTheTracks and J19_TheCrossFadesToTheMiddleThenTheFinalCrossToTheNewSideAndItsRecordMovesTheDancers each open a GameRun in a using block and exercise the mixing flow. The "J18_"/"J19_" prefixes add nothing the rest of the name doesn't already say, and their meaning is unclear, so I'm dropping them and keeping the descriptive remainder exactly as it is. The test bodies stay untouched.

Renaming seems better than documenting what the prefixes mean, because an extra convention only invites it to drift out of date. Since no other files change alongside this, I probably need to check whether other test classes use the same prefixes and rename them consistently. I also need to search for anything referring to these method names, such as test filters in scripts or CI configuration. No new test is needed. Running the suite should show that both facts are still discovered under their new names and still pass.